The PDF printing routine for the frontispiece model is hard to read because of its local names. The loaded Frontespizio is held in a variable called `obj`, which says nothing about what it is. The Quadro A loop counter is called `AiNumberOfPages`, but it actually holds the slot (0, 1 or 2) where the current Quadro A entry is placed on its page. Please rename these locals so their names say what they hold. The printed output must stay exactly the same; this is purely a readability cleanup so future maintainers don't misread the pagination logic.

The method builds the model PDF. It loads a `Model.Frontespizio` from `Declarations.DB` by `IDFrontespizio` and prints page 1 from it. It then walks `QuadriA`, `QuadriB` and `QuadriCD` to add background pages and print their fields. The loaded root object is named `obj`. In the Quadro A loop, `AiNumberOfPages` is set to `i % 3` and passed to `PrintFields` as the position argument. A new "2.jpg" page is added whenever that value is 0. So it never counts pages. It is the row or slot index, 0 to 2, on the current Quadro A page. The name suggests the opposite, and anyone changing how many entries fit per page could easily misuse it.

I'll rename `obj` to `front`, since it is the frontespizio. I'll rename `AiNumberOfPages` to `AiPositionOnPage`. I'm keeping this to renames only. I'm not folding the redundant `(AiPositionOnPage % 3) == 0` check into `== 0`. I'm also not pulling the 3-per-page value into a constant or restructuring the empty-quadro fallbacks. Those would change how the code reads beyond naming, and the goal here is zero behaviour change. The double modulo is harmless, because `i % 3` is already in 0..2.

Every use of `obj` has to move together. That covers the `GetFromDatabase` call, the page 1 `PrintFields` call, the Quadro A loop bound and element access, and the empty-A check. It also covers the Quadro B loop and both `PrintFields` calls for pages 3 and 4, the empty-B check, and the `QuadriCD.Count > 0` guard with its `QuadriCD[0]` access. The rest of the method, which I'm not touching in this pass, probably still references `obj` for later quadri. I need to search the whole method so nothing is left pointing at a name that no longer exists. The compiler will catch a miss, but I'd rather be complete up front. I also need to check that `front` doesn't clash with any other local or field in the method.

Since this is a pure rename, a test should confirm the generated PDF does not change. Useful cases are a Frontespizio with zero, one, three and four Quadro A entries, to cover the page-break boundary at multiples of three and the empty fallback page. Cases with zero and several Quadro B entries are worth including too. Comparing page count and field placement against output produced before the rename would pin it down.